The fight test that checks swipes (hooks when wide, uppercuts when tall) packs every case into one flat string array that a loop parses by index. It is hard to read and extend, and when an assertion fails it does not say which swipe broke. The right-hand cases also swipe in the same direction as the left-hand ones. The test should read case by case, and the right-hand hook and uppercut should be swiped in the other direction while keeping the same expected states.

The test walks a string array three entries at a time: side, a "dx dy" offset, and the expected Player.state. For each case it calls EndPunch, runs "pointer 100 100" and the side's EndSwipePressed call, splits and int.Parses the offset, moves the pointer, runs EndSwipeReleased, and asserts. A failing Assert.Equal only shows the two state strings, so I have to count through the array to work out which case broke. A typo in the offset string would fail during parsing, not as a clear assertion. All the right-side offsets are positive, the same as the left.

I'll pull the press, move and release sequence into a small Swipe(side, right, up) helper that calls EndPunch first, as the loop does. The test then becomes one line per swipe followed by its assertion, so a failure points to a source line and offsets are plain ints. Array parsing is gone. I'll make the right hook -30, 5 and the right uppercut 5, -30, and still expect hook_Right and uppercutright. That means the classifier must decide wide versus tall by magnitude, not by sign, which I should check. The 10, 0 case must still give idle, which keeps the exact ten-pixel boundary pinned.